The start form's tests do not cover J07, where a user asks the vendor for a new program from the start form. The test should check that the contact form opens and the start form hides, that a request without a section is refused, and that a completed request is confirmed and closes back to the start form. The first-run test should also start the way the real program does.

Today the start tests cover first run and sign-in but not the contact button. I want a test that opens a fresh frm_Start and clicks btnContact. It should find the single open frm_contact and check that the start form is hidden. Then it should press MetroButton2 with nothing chosen and expect the "قسم کو منتخب کریں" message. Next it fills MetroComboBox1 with a section, fills the three text boxes, and presses MetroButton2 again, expecting the "آپ کی معلومات کا اندراج ہو گیا ہے" confirmation. The contact form should then be disposed or hidden. The form that reappears is probably the shared StartForm reference, not the local instance, so I assert StartForm.Visible. Afterwards I hide it and dispose the local form so later tests start clean.

The first-run test builds frm_DataDirectory directly and skips SignIn. SignIn now calls Launch, which reloads default_object from its cache the way MyModule.main does before its first form. Without that call, the first-run test would run on whatever default_object an earlier test left behind. So I call Launch at the start of FirstRunSavesDataFolderAndLogin, and both paths begin from the same state as a real launch.